The test suites run against a bare core setup in which each test hand-inserts the company data it needs, such as payment types. They should instead all share one program started the way a user starts it, with the company's data synchronized from its server. That way the tests exercise real startup rather than a hand-built imitation of it.

The persistence schema tests join the CoreProgram collection and take a CoreProgram in their constructor. The constructor does nothing with it; it only makes xUnit create the shared fixture first. The migration test reads CoreProgram.UserGuid and builds its own AndroidDatabaseProvider for a fresh company Guid. Because that company is separate, it should not disturb the shared company. That test only needs the user Guid and an initialized program, so switching it to StartedProgramCollection and StartedProgram is a rename, not a rewrite.

The real work is in the new fixture and in the other suites. Those suites probably stop seeding their own rows and read the synchronized ones instead. Sync tests probably reopen StartedProgram.CompanyGuid when they finish. Every test class in the collection has to move together, or two fixtures would fight over Mvx's container. The schema test should still show that dropping the deduction columns and then opening the company brings them back through the pending migration.